The ADLaM ribbon does not come up correctly in Word or PowerPoint. In the Numbers group, the page-number menu (Word only) and the list menu (both apps) are written with a stray extra quote after their ids. This makes the ribbon markup malformed, so Office can reject the whole custom ribbon or drop these menus and their labels. The ribbon should load cleanly in both apps, with every control present and labelled.

The Word branch builds the "pageNum" and "list" menus as `<menu id="pageNum"` followed by `L`, then `imageMso`. The PowerPoint branch builds its "list" menu the same way. For the result to be valid XML, `L` must begin by closing the id attribute's quote and then add the label callback. So the quote written after the id duplicates the one `L` supplies, and the tag comes out with `""` in it. A single bad tag is enough to make the ribbon XML invalid, which is why this hurts more than the two menus themselves. The fix is to end the literal at the id name, `<menu id="pageNum` and `<menu id="list`, and let `L` close the attribute.

I could instead change `L` to drop its leading quote. But the `Btn`, `MenuBtn` and `Drop` helpers probably share it, so that would break every other control. Changing the three menu literals is the narrow fix. I should grep the file for any other `\"" + L` to make sure these three are the only ones, covering both the Word and PowerPoint paths. A test should load the Word ribbon and check that every id has a non-empty label. It should also confirm that `pageNum` and `list` are present and that PowerPoint keeps `list` and `slideNum`. Ideally it also parses the generated XML so that any malformed attribute fails outright.